Connectors that use simple parameters have no shared way to read a value as a date or a boolean, no way to say how tall the value's input box should be, and no way to replace the list of allowed values in a single chained call. Each connector works around this on its own, and they do not behave the same. I want these helpers on the parameter itself, so connectors behave consistently.

ParameterSimple today holds CurrentValue as a string, a PossibleValues list and validation rules that run against the string. Anything beyond that is left to each connector: parsing dates, reading flags, or filling the allowed values by hand. I'll add a settable InputHeight in pixels for the UI. I'll also add SetPossibleValues, which clears the list, adds the given values and returns this, so it chains like the builder-style setters elsewhere, such as TableDefinition's setters. It replaces the list instead of appending to it, so calling it twice is predictable.

For CurrentValueAsDate I parse with the invariant culture and DateTimeStyles.None. That way "2024-03-07" reads the same on any machine locale, the same concern as the connector's invariant date formatting. It returns null for an empty or non-date value. CurrentValueAsBool accepts "true" in any case through EXT_AreSameLetters, or "1". I still need to check how EXT_AreSameLetters handles a null CurrentValue. The file also needs a using for System.Globalization, and possibly System if it is not already there. Tests should pin down an ISO date, a garbage string giving null, "TRUE", "1", "0" and "yes" giving false, and that SetPossibleValues replaces the list rather than appending to it.